Two tests in the dinosaur game's test class each spell out the same steps for killing the T-rex at the start of hunterLevel0: aim, then shoot three times half a second apart. This duplication makes the tests harder to read and to keep in step. The kill sequence should be written once and shared, with no change in what the tests check.

Right now two tests, the one that sets "experiencia" to 2 and the one that sets "habHastaNivel" to 5, both start hunterLevel0 and then inline the same sequence: Apuntar, followed by a loop of three Disparar calls with Segundos(0.5f) after each. After that, one checks that " Great hunt\n" appears only after two more seconds, and the other waits two seconds, taps at (370, 377) and checks that habHastaNivel is still 5. Beyond the Iniciar call, only the kill step is duplicated. The setup and the assertions differ, so a shared fixture or a parameterized test would hide what each test is about.

I'll pull the sequence out into a private static helper at the top of the class, with a short comment saying it is the scope and three shots at the T-rex ahead. Both tests will call it in the same place. The order of calls and the timing stay exactly the same, so the assertions around the " Great hunt\n" text and the habHastaNivel value should behave as before. Because the tests are already the check, no new test is needed. Other tests in the file may repeat this sequence too, and they still need a look.